The library's test suite has no coverage for ranking paths by weight or for finding the connecting network between terminal vertices. These include listing the k lightest paths, keeping only the tied shortest ones, and stopping a hosted run when its host is aborted. Without tests, ordering, ties and cancellation can regress unnoticed. The directed test-graph helper also re-adds a vertex every time it is named, and re-adding a vertex drops its in-edges, so graphs with shared vertices come out wrong. I want these behaviours pinned by tests built on graphs the helper constructs correctly.

The `Directed` helper splits each "a-b" string and calls `AddVertex` on both ends before adding the edge. It does this every time, even when the vertex is already there. Per the note I'm writing next to it, adding a vertex again drops its in-edges. So for "a-b", "b-d", the second string re-adds b and loses a-b. Any graph where a vertex appears in more than one edge string is therefore built wrong. The new tests rely on exactly that kind of graph.

I'll guard the call with `ContainsVertex` inside the helper rather than change how the graph's `AddVertex` treats an existing vertex. Changing the graph would be a behavioural change to a core type with its own callers. The helper is the only thing that needs to be idempotent here. I'll extend its comment so the next reader knows why the guard matters. Earlier tests that use `Directed` will now get their full edge sets. Those that happened to pass with missing in-edges probably still pass, but they need a look if any relied on the old, lossy build.

For the ranked algorithms I'll use one small weighted graph from a to d. The paths weigh: a-b-d 2, a-c-d 3, a-b-c-d 3, a-d 5. A small `Show` helper renders each path as its concatenated vertices plus ":" and the weight, so one string comparison checks both order and weight. For Yen with `ShortestPathCount` of 4, I expect "abd:2 acd:3 abcd:3 ad:5". That pins the order between the two weight-3 paths as well as the overall ranking. Setting `ShortestPathsOnly` and calling `Compute()` again must give only "abd:2". That also checks that each run starts a fresh list, since the base class clears it in `Initialize`.

Hoffman–Pavley gets the same full ranking with an unbounded count. I'll then raise a-b to 2 so a-b-d and a-c-d tie at 3, and check that shortest-only keeps both tied paths and nothing heavier. The edge case is a goal that is not reachable: computing from d to a must yield zero paths, not throw. The backward search from the goal simply never reaches the root.

Cancellation through a host needs a real `IComputationComponent`. A `ConnectingNetworkAlgorithm` over the same graph serves. I pass it as host to the Hoffman–Pavley constructor along with `DistanceRelaxers.ShortestDistance`, abort the host, then compute. The hosted run should end in `ComputationState.Aborted` with no paths collected. The host's cancel manager should still report `IsCanceling`, because the request belongs to the host and the hosted algorithm must not reset it.

For the connecting network itself I'll build an undirected-like graph with edges both ways. s-a-t is the short route between terminals s and t, and s-b-y-t is a longer one. The result should report only a as a non-terminal vertex, with edges sa and at in that order. `PathsRequired` should be 2, because t-a-s ties with s-a-t and is taken too even though it adds no edge. `TerminalBetweenVertex` should give 100 for a, since both shortest paths pass through it, and 0 for b. These tests need new usings for the connecting-network, ranked-shortest-path and paths namespaces. They also rely on the existing `Weights` helper that maps edge names to costs.